Placing every item of a palette onto the designer at once isn't supported. Today an unplaced palette item can only be started dragging one element at a time, so placing a whole palette's contents takes many separate drags. Users want all of a palette's items dragged together in one go and dropped keeping their relative layout, with the existing single-item drag still working as before.

Today StartDraggingUnplacedPaletteItemAsync takes one Element. It looks up the placement tool's view, or falls back to the designer's view. It wraps that element in a ReparentingElementDataInfo with the document's clipboard format, puts it in a DataObject under PlacementViewModel.ReparentingElementDataFormat, and sets DragDrop.ClickPlacement. Nothing in that path accepts several elements, so there is no way to start one drag that carries a whole palette.

I'll add an overload that takes IEnumerable<Element> and hands the sequence straight to ReparentingElementDataInfo. The single-element method then forwards to it with a one-element array, so there is a single drag path rather than two copies, and existing callers keep their behaviour. This relies on ReparentingElementDataInfo accepting a collection. I still need to check that it does, and that the drop side places the extra elements at their offsets from the first as they were laid out. If either is missing, that code has to change too. Edge cases are an empty sequence and a lazily evaluated one; callers should probably pass a materialized list. A test should check that a multi-element drag produces one data object holding all the elements, in their given order.